The catalogue sync's stock delta stalls when more items change within one second than fit in a page. When a full page is returned, the next cursor steps back a second, so a client paging with a small MaxItems gets the same item from that second again and again and never reaches the rest. We need full pages to resume exactly after the last item served, so every changed item is delivered once and paging always moves forward. Existing plain-time cursors that clients already hold must keep working.

Today the stock delta takes the cursor as an "O"-formatted time. It selects movements with CreatedAt greater than that time and no later than upperBound, groups them per item with the latest movement time, orders by that time and takes MaxItems + 1. When the page is full, the next cursor is the newest time in the page minus one second. The idea was that items of that second cut off by MaxItems would come again and clients would upsert them. But if more items share a second than MaxItems allows, the rewound cursor returns the same set every time. The order within equal times is not fixed, so the client can get the same first item forever while the others are never served. With MaxItems=1 and three items moved in the same second, paging never gets past them.

Rewinding by a second cannot fix this, and neither can moving the cursor forward by a tick, because that would skip the items cut off. The cursor needs a tie-breaker. I will order by LastMovedAt and then by ItemId. A full page's cursor will carry both the last time and the last item id, in the form "time_itemId". The filter then admits movements strictly after the time, or at exactly that time for items whose id is greater than the cursor's. The ThenBy and the CompareTo both run in the database, so the tie-break follows the database's own Guid ordering, whatever it is, and stays consistent with itself. I still need to confirm that EF translates Guid.CompareTo(...) > 0 here; I believe it does. A page that is not full keeps returning the plain upperBound cursor, as before.

For parsing, I will split on the underscore. The "O" format and a Guid's default text contain no underscore, so a single part is an old-style time cursor and two parts are the new form. If there are two parts and the second is not a valid Guid, or there are more than two parts, the cursor counts as unparseable. The caller then answers with BaselineRequired, the same as for bad text today. Because the DateTime.TryParse call may now be skipped, value has to be set to default explicitly on the failure path. The rule that a default DateTime is not a cursor still applies. FormatCursor gains an optional item id, and the method now returns the already-formatted string rather than formatting a DateTime at the end.

Some edge cases matter. The filter works on individual movements before grouping. An item with a movement at the cursor's time and an id at or below the cursor's item loses that movement from the page, but any later movement it has still shows up with its later time, which is right. The equality match relies on the time surviving the trip through "O" and back unchanged. The value comes from the database and RoundtripKind keeps its kind, so it should match exactly, but precision mismatches are probably worth keeping in mind. The comment on the query should now say that rows at the cursor's time come after its item, and the old comment about idempotent re-delivery goes away.

Old cursors stored by clients stay valid and behave as before, apart from the added ordering. A client resuming from an old one-second-back cursor may receive a few items again once, and the upsert handles that.

A test should create several items and force all their movements to one identical CreatedAt. It should then page with MaxItems=1 from a cursor just before that time and check that the set of items reached equals the created set exactly, with no duplicates. The loop needs a cap so a regression fails instead of hanging.